The UserDataFolderState enum members have clumsy names: InstallationSpecificUserDataFolderDoesNotExist, InvalidUncDrive and AllOK. We want shorter, clearer names that read well at every call site, such as the startup check, the boot exit test and the folder-selection dialog. Behaviour must stay exactly the same.

Right now the folder-selection dialog switches on UserDataFolderState. For InstallationSpecificUserDataFolderDoesNotExist and for InvalidUncDrive it sets the description text and fills the path editor with _userDataFolderPath. I am renaming those members to UserDataFolderForInstallationNotFound and IllegalUncPath. I am also replacing AllOK with OK, which is used in the boot check and in the loop that keeps the dialog open. This is a pure rename. I keep the resource keys Enums.UserDataFolderState_InstallationSpecificUserDataFolderDoesNotExist and Strings.UserDataFolderSelection_InvalidUncDrive as they are. Renaming them would mean touching the localized resources for no change in behaviour.

The compiler should catch every use, and other files probably reference these members too, so I still need to search the whole project. The startup helper's log lines print the enum value by name, so their output text will change. Anything that stores or parses these names, such as serialized settings, still needs a check. The comment that mentions "AllOK" should be updated as well. A test should confirm that each state still maps to the same description text and path.